Polyline can only find the nearest point to a location by searching every segment of the line. That falls short in two cases. When a series of points is walked along a line, as in projecting one feature's vertices onto another, a later point can snap back onto an earlier segment where the line doubles back or passes close to itself. And when a caller only cares about matches within a given distance, there is no way to say so, to get "no match", or to learn how far off the match was. I want nearest-point lookups that can search forward from a previous projection, and lookups limited to a search radius.

The present NearestPointOnPolyline(ptM) loops over all segments and keeps the one with the smallest DistanceToPoint, with a strict comparison so the earliest segment wins ties. It then asks that segment for its NearestPoint and fraction and wraps the result in a PointOnPolyline. I will add two overloads that keep this same final step. The first takes a previous PointOnPolyline and starts the loop at its SegmentIndex. Projections of points walked along a line then cannot go back to an earlier segment. With Nothing it defers to the plain version. It keeps the existing handling of empty and one-point lines: Nothing, or FirstPointOnPolyline. It clamps the start index into 0 to SegmentCount()-1, so a stale or out-of-range index from another line cannot throw. Only the segment is constrained, not the fraction, so a point can still land earlier on the same segment. Callers needing strict order along a segment would have to check that themselves.

The second overload answers "nearest within searchDistance" through the segment spatial index. Scanning every segment for each query is wasteful on long lines. I pass the index ByRef and build it with GenerateSegmentSpatialIndex only when it is Nothing, so a caller making many queries builds it once and reuses it. I made the parameter a ByRef cache rather than a plain optional one. The index probably returns candidates by bounding box, so the real distance can exceed searchDistance. I therefore hand back actualDistance, set to Double.MaxValue when nothing is found, and return Nothing in that case. I sort the candidate indices before comparing. The index's enumeration order is not guaranteed, and sorting makes ties resolve to the lowest segment, as in the full search. How GenerateSegmentSpatialIndex behaves on an empty line still needs a look.

Tests should pin down several cases. A U-shaped line should project forward rather than snapping back. An out-of-range start index should be clamped. A Nothing start should match the plain search. A far point should give Nothing and MaxValue. A supplied index should be reused and not rebuilt. Equal-distance candidates should resolve to the lower segment.